The duplicate-server check in the server list compares list columns by bare numbers (1 and 6), and only a comment says which columns those are. The check should refer to the IP and query-port columns by name. Then it reads clearly and stays correct if the column layout changes.

Right now, when servers are added, each candidate item is compared against every row in lv_serverIPtoAdd. It is treated as already present only when both SubItems[1] and SubItems[6] match. The comment beside the check says these are INDEX_IP and INDEX_UDPPORT, so the named constants probably exist already and the literals just duplicate them. If the column order ever moves, the numbers would silently compare the wrong fields. Only the comment tells the reader what they mean.

I'll swap in INDEX_IP and INDEX_UDPPORT and shorten the comment so it keeps only the rule: address and query port must both match. Behaviour should not change, as long as those constants really equal 1 and 6. I'll check their definitions before relying on that. The buddy list is getting the same treatment with INDEX_STATUS, INDEX_NAME and INDEX_BUDDYID, so the two stay consistent. A test should pin down three cases: same IP with a different query port counts as new, same port with a different IP counts as new, and a match on both is flagged as already present.